The Scania assortment import should have one rule for deciding whether a pair already exists: company, branch, old stock item and new item all match. Today the existing records loaded at the start of the run are matched by that full rule. Pairs created earlier in the same run are tracked by a separate record that keys only on the two items. Two mechanisms that use different criteria can drift apart. A pair that repeats within a run should be updated rather than created again, and it should be recognised by exactly the same comparison as pre-existing records.

Right now the loop loads `listaPecItensSortimento` once through `ObterListaScaPecItemSortimento`. It also keeps a `HashSet<string>` called `paresCriados`, which it fills with `itemEstoque + "|" + itemEstoqueNovo` after each `CriaRegistroScaPecItemSortimento`. The existence test is the `Find` over the list, which compares `Empresa`, `Revenda`, `ItemEstoque` and `ItemNovoScania`, OR'ed with a lookup in that set. The set's key leaves out company and branch. Within one run `filtro` is fixed, so it probably behaves the same today. Still, it is a second notion of "same pair" that contradicts the comment above the check.

The simplest way to get one rule is to append the newly built `scaPecItemSortimento` to `listaPecItensSortimento` right after creating it. The existing `Find` then covers both loaded and created records, and the set, its OR clause and the `System.Collections.Generic` import can go. I prefer this to widening the set's key with company and branch, because that would still duplicate the match logic in a second place. For this to work, the created model needs its `Empresa`, `Revenda`, `ItemEstoque` and `ItemNovoScania` filled in with the same values the `Find` compares. I need to check the initialiser for that, not just the `AplicacaoItemScania` field at its end. I should also reword the comment about pairs created during the run.

One edge case needs attention. The old set worked even when the loaded list was null. After this change, `Add` on a null list would throw, so I need to check whether `ObterListaScaPecItemSortimento` can return null and make sure the list exists before the loop. An empty list is fine, because once an item is added, `Count > 0` holds. A test should import the same pair twice, both in one file and across files, and expect one create followed by an update.